Country checks across the code compare against the OpusCountry values through short codes such as NO, DK, SE, UK and FI. These are hard to read next to full names elsewhere. The values should be written as full country names so that each check says plainly which country it means.

In this file two checks gate behaviour on Norway. The patient update path decides whether the SSN may be changed by checking Entity.SSNSE change permission. CanSendSectraMessage only builds a RadiographicRequest for a Norwegian dental care install. Both compare global.App.Country against OpusCountry.NO. The enum members are being renamed to full names such as Norway, Denmark, Sweden, UnitedKingdom and Finland, so every reference has to follow or the build breaks. Here that means switching both comparisons to OpusCountry.Norway. The conditions themselves stay as they are, including the MinorApplicationType.DentalCare test.

I am not adding aliases on the enum, because that would keep two names for one value. I am leaving untouched members that are not being renamed, such as IN. Anything that stores or parses the enum by name, for example config or database strings, probably still needs a look, since a rename changes ToString output. A test should confirm that a Norway install still sends Sectra messages and still applies the SSN permission.